The DELETE endpoints for a comanda and for all of its items return before the deletion finishes. Failures are lost or can bring down the process. Callers need the response to arrive only after the delete is done, with errors surfacing as proper HTTP failures.

DeleteComanda and DeleteTodosItensComanda are declared async void and await cmd.ExcluiComanda(id) and cmdi.ExcluiTodosItensComanda(id). With async void, ASP.NET Core cannot observe the method. It treats the action as finished at the first await and probably sends the response while the delete is still running. An exception thrown after that point does not reach the framework's error handling. Instead it is raised on the synchronization context or thread pool, where it can crash the process. Any scoped resources the models rely on may also be disposed too early.

The fix is to return Task. The framework then awaits the action, and exceptions flow through the normal pipeline. I keep Task rather than IActionResult so the response shape does not change. Other controllers probably hold other async void actions that need the same fix, so I want to search the controllers for them. A test should check that a delete which throws produces an error status code, not a success.